The landscape and portrait display-switching code is harder to read than it should be. Every caller has to cast the result of the factory that builds a new display control back to GetNewDisplayControlResult, because the factory is declared to return object. The "team scores on" branch also goes through an odd local helper instead of reading the option directly. Please clean this up so the intent is obvious and the compiler enforces the return type, with no change in behaviour.

Today GetNewDisplayControl first checks whether UseTeamScores.Value is false. Otherwise it calls a nested function, localFalserTrue, which copies the option value and compares it with a local set to true. That is just UseTeamScores.Value spelled out the long way, so I will test the option directly. The comparison always gives a plain bool, so the trailing else stays reachable only in the way it already is.

The casts exist only because CreateNewDisplayControl returns object, and a doc comment on it tells callers to cast. I will change that method's return type to GetNewDisplayControlResult and drop the comment. That is better than leaving the object return and hiding the cast behind a helper, because the compiler then checks the type instead of a runtime cast.

The portrait screen has the same pattern, so it needs the same edit. Any other caller of CreateNewDisplayControl probably still casts, which compiles but is redundant, so it is worth a quick search. A test should confirm each display is created when UseTeamScores changes, and that no new one is made when the current control already matches.